The ListView panel in C1.WPF.ListView misbehaves in three ways. Keyboard navigation can pass an index outside the item range into the next-item and jump-to-item logic, which then fails when it reads Owner.Items at that index. When a scrollbar is reserved, arranged items can end up with a zero or negative width or height, even though every item is meant to keep at least one unit in each direction. When two items share equal content, looking up an item's slot can return the wrong one. Navigation should stop at the edges without failing, arranged items should never be smaller than one unit, and items with identical content should resolve to their own slot.

CalculateNextIndex and JumpToItem both start by reading Owner.Items[index].IsEnabled with no range check. If keyboard handling pushes the index below zero or past the end, that indexer call is the first thing to fail. I'll add a guard at the top of each that checks against TotalItems.Count. CalculateNextIndex takes its index by ref, so its guard sets nextIndex to -1 and returns. That way the caller gets a "no target" value instead of a stale one. JumpToItem just returns. I assume the callers already treat -1 as "nothing to select", but that still needs a check. I'm also assuming TotalItems.Count matches Owner.Items in length. If it can differ, the guard should use Owner.Items instead, which is worth confirming.

In arrange, the comment promises Math.Max(1, ...) keeps every item at least one unit in each direction. The code breaks that promise because scrollbarSize is subtracted after the clamp. A height of 1 minus a scrollbar width goes negative, and Rect rejects a negative size. The fix is to move the subtraction inside the Max, for the height in the horizontal branch and the width in the vertical branch. The other dimension stays as it is.

For the lookup, the loop over UsedItems returns the first key whose Content equals the ListViewItem's Content. Two items with equal content, such as duplicate strings, therefore collide. I'll get the item's position with Owner.IndexOf and accept a content match only when the key equals that position. If IndexOf returns a negative value, the old content-only match still applies, so items not found in the owner keep working. The branch that compares against the raw item is unchanged.

Tests should cover these cases. Pressing Up on the first item or Down on the last should not throw, and Home and End should work on an empty list. A tiny viewport with a visible scrollbar should arrange items with sizes of at least 1. A list holding duplicate content values should map each item to its own index.